The workflow reporting queries fail when no user is supplied. A null user leaves @User unbound, so SQL Server rejects the query instead of running it. Reports should run for a null user, with @User passed as SQL NULL, consistently across every reporting query.

Right now each report builds its SqlCommand and adds @User straight from the `user` string. When `user` is null, ADO.NET treats the parameter as having no value and leaves it out of the call. Any query text that references @User then fails with a "parameter not supplied" error. The fix is to send DBNull.Value when `user` is null. It needs a cast to object because `??` cannot mix string and DBNull. I don't want to skip adding the parameter, because the query templates still reference @User. Substituting an empty string would quietly change what the filter matches.

The same pattern repeats in every report class, so I'll change each @User site the same way. An empty string still goes through as-is. @FullName and @Containers get the same raw treatment and probably deserve a look. So do the SQL predicates on @User, since `= NULL` never matches. A test should pin down that a null user binds DBNull.Value and a real user binds unchanged.